The hero's dash trail particles turn on for the warp-around dash, but they belong to the directional-force dash. Also, the hero visual no longer builds now that the charge-end event reports the level reached and whether it was released. Fix both, so charged swings and dashes display correctly.

HeroVisual subscribes to the hero's charge-end event with a lambda that takes no arguments and sets the animator's "Charging" bool to false. ChargeBehaviour now raises OnChargeEnd with a ChargeConfig.ChargeLevel and a bool for release versus cancel, so the lambda has to accept those two arguments. The visual only needs to leave the charging pose, so I accept both and ignore them. A release and a cancel must both clear the bool, which the comment already covers for a charge that ends without another attack. Other subscribers, such as the BuddyOwner racket hook, are adapting to their own new event signatures in the same way.

OnDash enables the _dashEffect emission, and OnDashFinish disables it, only when Dash.DashType is WARP_ARROUND. I switch both checks to DIRECIONAL_FORCE. They have to stay identical, or the emission could be turned on and never turned off. A test should check three things: a directional-force dash turns emission on and then off, a warp-around dash leaves it untouched, and both release and cancel clear "Charging".